The form connection tests have their own message-pumping wait loop, with its own timeout, polling interval and sleep. It duplicates the shared polling wait the other tests use. I want it to rely on the common waiting behaviour, so timeout handling stays consistent and there is one place to tune it.

Pomper currently computes a deadline from an optional Delai (15000 ms by default). It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each time, and finally re-evaluates the condition. That is a hand-rolled copy of the polling helper Attendre, which is probably defined elsewhere in the test project. I will check that its signature takes a predicate and a timeout in milliseconds and returns the final result. The only thing Pomper adds is pumping the message queue, so I fold DoEvents into the predicate passed to Attendre and keep the 15000 ms limit.

I also drop the optional Delai parameter. I need to confirm no caller passes a custom delay; otherwise those calls won't compile. Because DoEvents now runs inside every check, messages are still pumped before the last evaluation, which matches the old behaviour closely. The sleep interval becomes whatever Attendre uses. Existing tests that depend on form events firing during the wait should still pass unchanged.